Files downloaded from the in-app web view often get the wrong name or extension, especially when the link has no clear file extension, such as generated PDFs or images. They should be saved under names that match what the server says the content is, so they open correctly.

The download handler builds a DownloadManager request and names the destination with URLUtil.GuessFileName. Its third argument is meant to be a MIME type, but the code passes MimeTypeMap.GetFileExtensionFromUrl(url), which is a bare extension taken from the URL. That value is not a real MIME type, so GuessFileName probably cannot map it to a proper extension. A URL with no usable extension most likely ends up with a generic or wrong one. The fix is to pass the mimetype value the download callback already receives, so the server's declared type picks the extension. I am keeping the content-disposition argument as null, since the comment says that header is not used, and I am updating that comment.

Edge cases: mimetype may be null or empty, or a generic type like application/octet-stream. In those cases GuessFileName should fall back to whatever it can get from the URL, which still needs confirming. URLs that already end in a sensible extension should keep their names. A test should check two things: a URL without an extension and a type like application/pdf gets a .pdf name, and a normal file URL keeps its own name.